The CGI helper code in the VMS namespace splits device responses with a roundabout pattern. It builds a one-character string such as "\n" or "=" and converts it to a char on every call. In some places it also stores a result in a temporary variable only to return it on the next line. This makes the response-parsing code noisier than it needs to be and harder to scan. The wanted outcome is a small readability cleanup that keeps behaviour exactly the same. It covers the status, preset and PTZ parsing paths, plus similar trivial return-through-a-local spots elsewhere in the namespace.

Today Get80XStatus fetches a response through GetResultFromConfigCGI with a 2000 timeout, splits it on Convert.ToChar("\n") into a local array, and then returns that array. LoadPresets does the same split on the output of either GetResultFromConfigCGILongTimeoutWithoutPort or GetResultFromConfigCGILongTimeout, depending on isNVR. For each line it then splits on Convert.ToChar("=") twice, once to test whether the key contains "Name" and once to take the value. The PTZ path for dvr devices also splits its result on Convert.ToChar("\n") before checking strResult[0] against "0". Convert.ToChar on a one-character string just yields that character, so every one of these calls is a char literal in disguise.

My plan is to replace each Convert.ToChar("\n") and Convert.ToChar("=") with the literals '\n' and '='. In Get80XStatus I also return the split directly instead of through strResults. I keep String.Split(char) rather than switching to a string-separator overload or adding split options. Dropping empty entries or trimming '\r' would change what callers see. For example, LoadPresets indexes strResults[0] against "false", and the PTZ code compares strResult[0] to "0". Any change in how empty or trailing segments appear could shift those checks. The double split in the preset loop is also left as is. Caching it would be a separate refactor. The existing index [1] would still fail on a "Name" line with no '=', and that behaviour stays the same here.

The same pattern appears elsewhere in the namespace, and I inline those too: the Base64 image conversion, the group device_ids lookup, and EncodeTo64/DecodeFrom64. Each stores a value in a local only to return it. A test should confirm that Get80XStatus and LoadPresets produce the same arrays and ListPresets contents as before. It should cover inputs with trailing newlines, empty lines, and a leading "false".